When no operative status providers are registered, calling Insert on the operation status component throws InvalidOperationException instead of reporting failure. It should return false in that case, so callers get a normal failed result rather than an unexpected exception. Behaviour with providers registered must stay the same.

Right now Insert calls Min with a selector directly on the sequence from providerManager.GetProviders<IOperativeStatusProvider>(). Min over bool treats false as smaller than true, so the result is false if any provider's Insert returns false, and every provider still gets called. The problem is the empty case: Min on an empty sequence of a non-nullable type throws InvalidOperationException, and the comment says so outright. A missing registration then turns into a crash rather than a plain failed insert.

I'll keep the Min semantics and turn the empty sequence into a single false: first project with Select, then apply DefaultIfEmpty(false), then Min. I prefer this to All or Any because those short-circuit and would skip the remaining providers. Min still runs every provider, which the comment depends on. The comment also needs updating to describe the new empty-case result. Tests should cover three cases: no providers gives false without throwing; mixed results give false and every provider is still invoked; all true gives true.